The battle test for a full guild box expects exactly three items in the temp box. The floor's drop can also land there when its roll comes up, so the test fails on those runs. The assertion should accept three or four items while still checking the meats.

This test fills the guild box by clicking the weapons button 25 times, runs an auto battle, and dumps the result screen. It then asserts that the temp panel count reads exactly "Cnt: 3/30", which assumes only the three meats overflow into it. But the floor's drop can go to the temp box too, whenever its roll comes up. When it does, the count is 4/30 and the exact Contains assertion fails, even though the game did the right thing.

I could try to force the roll, but that would mean reaching into the random source from the test. Instead I'll loosen only this one check to a regex match, "TMC/ItemTempPanel/Cnt: [34]/30", so both outcomes pass. I'm leaving the other assertions unchanged: the temp2 slot's "x1", the guild count of 135/135, and the discard-then-close flow after DeleteAll. The pattern no longer includes the Result prefix. That is probably fine, because the TMC/ItemTempPanel path should appear only on the result screen. I'll update the comment so it mentions the optional drop.